The Trend control no longer builds against WPF's Application class, because its shutdown hook on Application.Current.Exit uses a plain EventHandler with EventArgs, while WPF's Exit event expects an ExitEventHandler with ExitEventArgs. Two dependency properties are also broken. Setting DataServer from XAML or a binding never reaches the control. ScrollPanels is registered under a name that doesn't match its property, so XAML and bindings that refer to it by name fail. The control should compile, release its historian request when the application exits, and honour both properties.

In the constructor, after setup and disabling the pause and resume buttons, the control subscribes an anonymous delegate to Application.Current.Exit that calls UnInitializeHistorianRequest. The delegate is wrapped as an EventHandler taking EventArgs. Under WPF the Exit event is typed as ExitEventHandler, so that subscription does not compile. The fix is to wrap it as an ExitEventHandler taking ExitEventArgs and keep the body as it is. Exit subscribers in other classes, such as FTApplication, need the same signature change, so their Exit handlers have to move in step.

OnDataServerPropertyChanged has a separate bug. DataServerProperty is registered with typeof(int), yet the callback only acts when NewValue is bool. An int value never passes that test, so trend.DataServer is never assigned from a change. The test should check for int, which also matches the cast that follows. I would keep the type guard rather than cast without a check, because a null or wrong-typed value should simply be ignored. Assigning trend.DataServer inside the callback probably goes through the CLR wrapper back into SetValue with the same value. That should not trigger the callback again, but the wrapper is worth a look. The same mismatch between the guard and the cast likely exists elsewhere, for example a Margin callback that tests for double but casts to Thickness, so similar handlers deserve a check.

ScrollPanelsProperty is registered with the name "ScrollPanelsProperty". Every neighbouring registration uses the bare property name, such as "Fill", "Width" and "DataServer". XAML and bindings resolve a dependency property by the registered name, so the registration should be "ScrollPanels" to match the CLR property. Renaming only the registration string is enough. The field name and OnScrollPanelsPropertyChanged stay the same, so code that uses the field directly is unaffected.

Tests should cover three things. Calling SetValue on DataServerProperty with an int should update DataServer. ScrollPanels should be settable from markup or through a binding by that name and should fire OnScrollPanelsPropertyChanged. Raising application exit should call UnInitializeHistorianRequest once.